In the auto-calibration view model, the code that seeds a default cell constant calibration test keeps it in a local called `tempTest`. The name is misleading: it is a list, not a temporary test, and "temp" reads like the temperature calibration lists nearby. The wanted outcome is a clearer name, with behaviour unchanged, as part of the broader naming cleanup across the calibration view models.

When `CellConstantCalTests` is null or empty, this block clones `CommonTest` into a one-element list, sets its type to `Calibration_Dsc`, and sets its procedure name from the plugin delegate. It also sets the first standard from `CommonTest.StandardList` and the calibration signals, then assigns the list to the service. The logic is fine; only the local's name is a problem. `tempTest` suggests a single throwaway test. Worse, the service also has `TempCalTests` and `TempVerifyTests`, where "Temp" means temperature, so a reader can easily think this list is bound for the temperature collection.

I'll rename the local to `newCalTests`. That says it is a list and that it is newly built for the cal tests. I'm leaving the structure alone: no helper, no reordering. A pure rename keeps the review easy and matches the other view models, where `origRampSegment`, `TempCal` and `ii` get descriptive names. Nothing outside this method sees the local, so no tests need to change. The build passing is enough to confirm it.